Two problems in the user-profile service. The endpoint that records user properties (POST /userprofile/record) answers even when no authorization is supplied, unlike the other property endpoints, which refuse with Forbidden. Also, shutting the service down never finishes, so disposing the host hangs. Both should behave correctly.

The property read and user-search endpoints already refuse unauthenticated callers. The record handler, though, goes straight to building an authenticated API plug for users/{id}/properties and never calls the authorization coroutine. I'll make it invoke AuthorizePropertiesRequest with the decoded user id and the current request before anything is forwarded, and wait on the result. Passing true as the flag is probably what marks this as a write. Reusing the existing check keeps the record path consistent with the others, and I won't add a separate rule for it.

Stop yields to base.Stop but never returns its own result, so anyone waiting on it blocks forever. The fix is to call result.Return() after the base stop. In tests, the closed-host case should show the record POST returning Forbidden. A separate test should dispose a fresh HostFixture inside a 30-second timeout so that a hang shows up as a failure and doesn't stall the test run.